TransactionScopeFactory still obtains its ORM mappings through the sqlAccessFactory's DB-provider API, calling GetORMapping<T> with and without a schema. The access context now exposes mappings through a dedicated mapping source. The factory should resolve mappings, including the provider accessor it hands out, from that source so it keeps building against the reworked access layer. Behaviour before Initialize must not change.

GetMapping<T> and GetMappingForSchema<T> both return null early when they are not ready. Otherwise they call sqlAccessFactory.GetDBProvider().GetORMapping<T>(), optionally passing a DataSchema. A third accessor returns GetDBProvider() directly, and its comment notes that it deliberately skips the null check and throws if Initialize has not run. The access context now separates the connection factory, which it returns from GetConnectionFactory, from the mapping source. Mapping lookups belong on GetMappingSource(), which offers GetMapping<T> and GetMapping<T>(schema). So I route all three through it rather than keep the provider as the mapping entry point. I also drop the using directives for Emit, Provider, SqlCreating and Config, which this file probably no longer needs.

I keep the null guards and the throwing behaviour of the accessor exactly as they are. The accessor's return type has to match what GetMappingSource yields. Its callers still need a look to confirm they expect a mapping source. A test should check that both GetMapping overloads return the mapping-source result after Initialize, return null before it, and that the accessor still throws before Initialize.